Right-clicking a node in the main tree never shows the copy menu, so node text cannot be copied that way. A right-click on a node should select it and open the menu. The internal settings file should also be looked for relative to the working directory, not the root of drive C.

At the moment, treeMain_MouseDown sets treeMain.SelectedNode to Nothing on every press, left or right. cmsCopy_Opening cancels the menu whenever nothing is selected, so the copy menu can never appear. Left presses should keep clearing the selection. A right press should instead select whatever treeMain.GetNodeAt returns for the press location. On empty space that is Nothing, so the menu is still cancelled there, which is the behaviour we want. The plus/minus glyph bookkeeping that follows is left unchanged.

Separately, FilePathName is hard-coded to a file at the root of C:, so its presence depends on the machine rather than the run. A bare relative name lets each run, including a test that deletes the file first, control it. Whatever else refers to that file probably needs a look too. A test should check four things: treeMain's ContextMenuStrip is cmsCopy; after a left press the menu is not visible; after a right press on a node it is visible; and tsmCopyNodeText then puts that node's text on the clipboard.